The sale invoice screen has two gaps. First, knocking selected invoices off against the cash book has no test, including the rule that an invoice already knocked off must be refused. Second, lines entered through the size/colour matrix come out wrong. Their amount, cost and total quantity do not follow the typed quantity. Editing a saved invoice's matrix lines also leaves the stored detail rows out of step with the grid. Matrix sales should save and re-save their lines and postings correctly, and both flows need tests that drive the screen the way a user does.

Today the size/colour dialog builds one invoice line per non-empty matrix cell. It sets the colour and size ids and captions, puts the typed quantity in Qty, and sets Qty2 to 1. Qty3 and Qty4 are left unset. The line's amount, cost and total quantity multiply by all of them, so the line totals come out wrong even though Qty is right. The fix is for the dialog to set Qty3 and Qty4 to 1 as well, so that Qty alone drives the line.

The edit path has a separate problem. When sizes and colours are shown, Fill_Detail marks every stored line as Inserted. The dialog then drops the item's rows and adds them again. On save, those rows are inserted again on top of the ones already stored. I could try to track which matrix rows map to which stored lines, but the dialog throws that identity away by rebuilding the rows. The simpler and more honest rule is this: when the header already exists, lines are being saved, and both Size_Visible and color_visible are 1, delete the invoice's saletax_d rows before the loop, so the grid's rows are written fresh. This has to stay confined to that combination. Invoices without the matrix still go through the per-row insert/update/delete tracking. When there is no header, nothing is stored yet, so there is nothing to clear.

For the matrix test I set up the data directly. I give item 901 two sizes (S, M) and two colours (Red, Blue) at a discounted price of 100, and switch on Size_Visible and color_visible for voucher type 220. I switch them back off afterwards so other tests are unaffected. The driver first presses Save in the dialog with no item picked and expects "Incomplete Data". It then picks Widget and types 2 into one cell and 3 into another. To type, it selects the cell and writes into the text box laid over it, which is how a user enters a quantity. The dialog should report a 3x3 grid, qty 5 and amount 500.00, and the invoice should get two rows totalling 500. After saving, Edit reopens the matrix. It must load qty 5 from the stored lines. Adding 1 in a third cell and saving must give three rows, a total of 600, and exactly three saletax_d rows with quantities -2, -1 and -3 by size and colour. The posting to the sale account should be 600 and the stock sum -6. If the stored lines were not cleared, the saletax_d and stock asserts would expose duplicates.

For knock-off, I add a Cash Book on coa 9001 and point voucher type 200's cashadj_booktype_id at it, again restoring it afterwards. The driver makes two invoices (FIRST and SECOND) and lists them. In the first round it ticks both rows, and in the second round only the first. Each round it picks Cash in the knock-off selector and confirms Yes.

The test pins down several things. The output must mention "Ref : FIRST". "Already knocked-off" must appear exactly once, not zero times and not twice, so the second round refuses FIRST rather than posting it again. The list must show 120.00 in Cash Adj. for both invoices. saletax_m must carry -120 against CashCoa_Id 9001 for each invoice, and financials on 9001 must sum to 240, which proves there was no double posting. There must also be no rows on 9003.

Ticking has to mimic a click. The driver makes the checkbox cell current and then sets its value, so that the screen's selection logic sees the change the way it would from a user.